The undecided state for a plate side goes by three names: Underfined, Unconnected and Regular, split across ConnectionType and ChargeType. Tests and game code each use different ones, which is confusing and hides that they mean the same state. The undecided state should have one name everywhere.

Right now ConnectionType declares Unconnected and Regular as aliases equal to Underfined, and ChargeType has Regular equal to Underfined. NonMonoSquarePuzzleElement.DefinePlateType checks for Unconnected. The sexta element matches ChargeType.Regular when handing out In/Out charges and ConnectionType.Regular before counting. The test ShapeIsClassedFromTheOpenSidesWithUndecidedSidesClosed builds plates from Unconnected and asserts that no Unconnected is left. Because the aliases share a value, behaviour is correct, but a reader sees three different-looking states.

I'll drop the aliases from both enums and make every use say Underfined. That name is odd, but it is the real member and the default value, so keeping it avoids renaming the base member across the project. With the aliases gone, any remaining use of Unconnected or Regular will fail to compile, so other references probably still need a look. In the test, undecided sides must be built as Underfined, and it should still check that DefinePlateType leaves no Underfined behind while classing those sides as closed.